Tests cannot check that saved progress survives a restart. The only setup helper resets the statics and also wipes PlayerPrefs before loading a scene. That makes a second run of the program, picking up the first run's saved file, impossible to simulate. Tests also need a simple way to place the player at given coordinates.

Today `Play.Start` does three things in one call. It restores every static recorded in `initial` to a copy of its first value and sets `LANG`. Then it calls `PlayerPrefs.DeleteAll()` and starts the scene through `Host`. A test that runs `Program.Main` twice in the same folder needs the first step kept apart from the second and third. It wants the statics as a fresh process would see them, but the prefs must stay untouched so the saved file can be read back, and `Main` does the scene loading itself. The clean fix is to move the statics-and-LANG reset into its own public `Fresh(lang)` method and have `Start` call it. Adding a flag to `Start` would be muddier, since `Start` would still load a scene. `Start` then behaves exactly as before.

I also want a `Put(x, y)` helper that moves the first created player to (x, y, 0), to go with `Player()`. The new progress tests should pin down that a second run restores finished levels, the spawn point and the score from the saved prefs.